The variables passed to BinaryBatch.ReadFileHeader when reading a batch file's hash are named like message-protocol fields (taskType, messageType, size, buf). The caller names audittrailPath and version too. This makes the compliance code hard to follow. Names should say what the header actually holds, so maintainers can reason about hash and schema handling.

When the compliance code reads a batch, it opens the file read-only and hands four ints and a byte array to BinaryBatch.ReadFileHeader. If that call succeeds, it turns the byte array into a hash string with XmlHashWriter.BytesToString. If not, it falls back to reading the batch as XML. The locals are named taskType, messageType, version, size and buf, which suggests a message frame and not a file header. In the command handler for CmdOpenBatchTable, the value filled by IsBatchAuditTrail is called audittrailPath, though it is passed to BeforeOpen as a hash. I'll rename these to fileVersion, fileType, schemaVersion, numSubFiles and hashBytes, and audittrailPath to batchHashCode. I'll fix the nearby comment too.

The argument order has to match ReadFileHeader's parameter order. I still need to check that signature so the new names line up with the real meanings. Nothing changes at runtime, so existing tests that open a binary batch, and an XML one, should pass unchanged.